When the app's first-time initialization fails as a page appears, the loading indicator stays on screen and the user gets no feedback, because the error is silently swallowed. The indicator should go away, the user should see a communication error, and the next appearance should try again.

Today OnAppearing checks App.Initialized, shows the loading dialog with AppResources.information_loading, awaits the init, and only then calls DialogService.HideLoading. Everything sits in a try with an empty catch. So any exception thrown by init skips HideLoading and disappears, and the user is stuck looking at a spinner. The comment above the block already says this. The fix belongs in the catch: hide the loading indicator and show Strings.CommunicationError. Other screens in this change use that same message for failed server calls, so the user sees the same wording everywhere.

I'm keeping the retry-on-next-appearance behaviour rather than adding a retry loop. That works because App.Initialized probably stays false when init fails, though I still need to check where the flag gets set. I'll update the comment to match. A test should make init fail, for example with the server stopped. It should then assert that the communication error dialog appears and the loading indicator does not stay up, and that a later appearance with the server running completes init.